The outside temperature box cannot take a negative value. Entering something like -12.34 is treated as out of range and rolled back, so sub-zero temperatures never reach register 21. Negative entries should be written as signed hundredths. Also, when the box gains focus, it should keep the reading it already shows, not jump back to the last accepted entry. That text is what a rejected entry should restore.

Today the write path scales the text by 100 and passes it through Convert.ToUInt16. Any negative result throws, so the entry ends up in the error handling instead of being written. That conversion appears in both the commit path and the Leave-style path, and each has to change. I'll convert with Convert.ToInt16 and then reinterpret the bits as ushort inside an unchecked cast. That sends two's complement to the register, so -12.34 goes out as 0xFB2E. I keep a rounding conversion rather than a plain cast because 21.37 * 100 is slightly under 2137, and truncating would store 2136. One trade-off: ToInt16 throws above 327.67 and below -327.68, where ToUInt16 allowed up to 655.35. The range check in this file still needs a look to confirm it stays within that span. The sibling forms get the same conversion.

TbOutsideTemp_Enter currently overwrites the box with lastvalue. That throws away whatever reading the timer last put there. It should instead record the current text into lastvalue, so a rejected entry restores what the user saw. A test should pin 5.25 to 525, -12.34 to 0xFB2E and 21.37 to 2137, and check that entering the box leaves its text unchanged.